The options window paints its section titles and checkbox labels with a text colour of its own rather than the application's shared theme colour. When the theme's text colour changes, or other windows use it, this window can drift out of step. It should follow the shared theme.

Right now the section-heading builder and the option checkbox builder in VentanaOpciones both set Foreground to B(Texto). Texto is probably a colour the window defines itself or brings in from a local palette. That is a second copy of the colour, and nothing ties it to the rest of the app. Since the palette is being gathered in one place, I point both spots at Tema.Texto. I use the qualified name rather than another local alias or a static import, so it is plain where the colour comes from. The FontSize, FontWeight, Margin and MinHeight around these spots stay as they are.

Other uses of the bare Texto in this file, and any sibling colours, still need a look so none keep the old source. If a local Texto field remains, I should remove it so that it does not shadow the theme later. A quick check should pin down that headings and checkbox labels get the same brush as B(Tema.Texto).